The operation request classes name the same base-class hooks differently. One class uses BuildRequest and ParseItemCatalog, another uses CreateRequest, another ReadResponse. The cache-clearing interface member on the item catalog request has an unreadable name. This makes the operations hard to read and keep aligned. Each hook should have one clear, shared name, and the behaviour should not change.

The item catalog request overrides CachedOperation hooks. OperationCode() returns 62. BuildRequest() wraps that code in an OperationRequest with an empty parameter dictionary. ParseItemCatalog() reads a Dictionary<string, Hashtable> from parameter 1. It also implements ConfigRequest through an explicit member with an unclear name, __n8030955b610e81817b017aa5, which just calls ClearCachedResponse so the next run asks the server again. Sibling operations give the same hooks different names, so no single name means "build the request" or "parse the response". The method OperationCode() also reads awkwardly next to the OperationCode property it sets in the initializer.

I will use one naming scheme everywhere: GetOperationCode, CreateOperationRequest and ParseResponse. The GetOperationCode prefix removes the clash with the property. I will give the interface member a readable name, Complete, although its doc comment describes clearing the cached response. Explicit implementations must match their interface declarations, so ConfigRequest and the abstract members on the base classes probably need the same renames, and every caller still needs a look. A test should check that the built request still carries code 62 with empty parameters, that parsing gives the same ConfigAnswer, and that completing clears the cache so the next run goes back to the server.